Several coroutine and method names in the game scripts are misspelled, written in Vietnamese, or just numbered. In the menu script, for example, there is "SetDataInFisrtTime" and "NhapNhay". Readers can't tell what these do. Rename them to clear, correctly spelled English names that describe their purpose. Behaviour must stay exactly the same.

In the menu controller, Start plays the music, then calls SetDataInFisrtTime, which has a typo and checks GameManager.countStart == 0. It then starts NhapNhay, a Vietnamese name for a coroutine that blinks the taptostart sprite. Continue restarts that same coroutine. I'll rename them SetDataInFirstTime and BlinkTapToStart. I'm renaming rather than adding wrappers because the old names only hurt readability.

The same cleanup fits elsewhere. Across the controllers, InstanceItemBonusSLL becomes InstanceItemBonusMany, ShieldAfterInstace becomes ShieldAfterInstance, and LoadScene0/LoadScene1 become LoadSceneReplay/LoadSceneHome. One edge case matters. Continue is not called directly inside the visible part of this class, so it is probably reached through Invoke or SendMessage by name, and so is the OnClick handler. Any method invoked by string must keep its exact name, and I should search for string references to the names I change. Nothing new needs testing beyond the project compiling and the blink loop and scene loads still working.